The import view stops compiling after the model cleanup. `Model.ProgramData` and `Model.DostawcyDanych.Settings` are now imported as types rather than namespaces, and the node-type enum has renamed members. This file has to build against the current model, so that group nodes import into the correct customer type.

This file brings in `Model.ProgramData` and `Model.DostawcyDanych.Settings` with plain `using` directives, which assume they are namespaces. Other files that change with this one now reference `Model.DostawcyDanych.Settings` with `using static`, so it is probably a class now. A plain `using` of a class does not compile, so I switch both directives here to `using static`, the same way those files do. In the node-import switch, the `MemoryStructure.NodeType.Group` case calls `AddCustomer` with `itemNode.NodeType.GROUP`. Elsewhere the enum members now use Pascal case, for example `Group`, `Device` and `Object`, so I change that argument to `Group`.

The neighbouring cases still pass old-style names such as `itemNode.NodeType.FACTORY`. I still need to check whether those exist in the renamed enum. Some names changed meaning rather than just case, such as `BUILDING` becoming `Object` and `CLIENT_LOCALISATION` becoming `Customer`, so I should not guess a mapping for them. A test should import a `Group` node and assert that the created customer has type `itemNode.NodeType.Group`.